Recalculating distances on measure lines gives wrong results. If the distance calculation runs again after a point moves, the old per-segment distances and totals stay in the list and the new ones are added after them. This affects the polyline, the segmented line (perspective path) and the list of lines. Each recalculation should replace earlier results so the list always reflects the current points.

Right now the perspective CalculateDistance on the polyline and the segmented line adds each segment distance and then a final total to DistanceList without clearing it first. The segmented line even has a comment saying repeated calls append. Its no-perspective variant already clears the list. The list container's CalculateDistance and CalculateDistanceWoPerspectiveCorrection loop over FigureList and fill their own DistanceList, again without clearing it. So after a second call, each list holds two runs back to back. Anything that reads the last entry as the total may still look right, but per-index reads and counts are off.

The fix is to clear DistanceList at the start of each of these calculations, before the loop, to match what the no-perspective segmented variant already does. I prefer that over making callers clear the list, because every caller would have to remember to do it. I also need to update the segmented-line comments so they no longer describe appending or contrast the two variants. The no-perspective polyline path still needs a look.

The test should build a polyline and a segmented line in one list, calculate, move a point, and calculate again. Then the polyline, the segmented line and the list should each hold only the fresh segments and total. Running the no-perspective pass afterwards should also leave the list unduplicated.